Many UI source files in the client, such as the tutorial arrow scene for camera movement, carry `using` directives for namespaces they no longer reference. This clutters headers, produces IDE warnings and obscures real dependencies. Clean the unused imports out so each file lists only what it uses.

The tutorial arrow camera-move scene file imports `RENSAREN.Core.Compability.Interfaces.ContentData`, plus the `AlterableUI` namespaces from both the Dalvevio implementations and interfaces. Nothing in the class appears to need them. It still uses the CreatedUI, Trigger, Wrapper and LogicElements namespaces, and those stay. The leftovers probably came from copying a shared scene template. The player-profile tutorial arrow scene has the exact same extra three lines, which fits that idea. I will delete only directives the compiler doesn't need and will not touch any code.

The same sweep applies to the other UI scenes, panels and view models, each against its own usages. Removing a namespace can break an extension method call or an unqualified type, so I need to check each removal before committing to it. The project must still build without errors, and behaviour must not change. No new test is needed. The existing tests and the compile itself are enough to confirm nothing broke.